The main scan form still imports namespaces the scanner project is dropping. These include the SQLite handler and System.Data.SQLite, OpenNETCF network information, Symbol.Generic, the add-new-product form, UX.Controls, and a separate Utils namespace. As long as the form refers to them, those assemblies cannot come out of the build. The form should compile against the slimmer set of dependencies and behave exactly as before. That covers portrait/landscape rescaling, batch and picking row lookup, the database list fallback, and the default port of 4242 when PORT is missing or unparsable.

The form's using block pulls in OpenNETCF.Net.NetworkInformation, System.Data.SQLite, Symbol.Generic, SQLiteHandler, BC_frmAddNewProd, Utils and UX.Controls. The rest of the project is moving away from these. I want this file to stop naming them so the references can be removed without the form breaking. Before deleting each using, I still need to search the file for any type that only those namespaces supply: a SQLite connection or command, a network-interface or ping class, frmAddNewProd, or a UX control. Dropping the using only works if nothing in the body still depends on it.

Utils is the delicate one. Today the form reaches the integer parser as Utils.Utils.StrToInt32Def. The doubled name suggests a class called Utils inside a namespace called Utils. Once the namespace import goes, the call should become Utils.StrToInt32Def, which means the Utils class has to resolve through a namespace the file still imports. I have to confirm where that class now lives. I also have to make sure no leftover namespace named Utils makes the short form ambiguous. The call sits in a try block that falls back to 4242 on failure, and the method also takes 4242 as its default. That behaviour has to survive unchanged.

The other edits drop the explicit this. qualifier, and only on a handful of members: bPortrait in the orientation check, and PickDetailTable, BatchDetailTable, DbListTable and MultiProdSearchTable in the row lookups, database list setup, search reset and refresh path. Members like bInitialScale, cmBoxDB, labUpc and tViewParts keep their this. prefix. That selectiveness suggests these particular members are probably being turned into something this. cannot reach, most likely static or shared fields, since this.X fails to compile on a static member. I need to check how they are now declared. If they really are shared, the orientation flag and the detail tables would be common to every instance of the form. That is fine for a single main scan form, but worth confirming nothing creates a second one. If they remain instance fields, dropping the qualifier is harmless.

The logic around these members must not change. The orientation code compares ScreenBound.Width with the primary screen's Bounds.Height. In landscape it clears bPortrait and rescales only when bPortrait was set; in portrait it sets bPortrait and rescales only when it was clear. Find still relies on the primary key being batch number then sequence number, in that order. When an item is still open, the lookup falls back to the last row of BatchDetailTable. The refresh path skips an empty batch and refuses to refresh while the last row's STATUS_NO is -1. Database list setup still adds a "Default Database" row with FHost and FPort when the XML cannot be read. It then selects FLastSessionDb minus one in cmBoxDB.

Beyond this file, the project references to SQLite, OpenNETCF, Symbol.Generic and UX.Controls, plus the add-new-product form, need removing or adjusting. Any other form that still imports them needs the same treatment. The new picking back-order and batch-info forms, and the access tests, import none of the removed namespaces, so they should compile once the references are gone.

A test should pin down the observable behaviour the cleanup touches. StrToInt32Def should return the parsed value for a numeric string and 4242 for an empty or non-numeric one. Row lookup by (batch number, sequence number) should find the expected row in both the picking and batch detail tables. A missing config should leave exactly one default database entry. The cleaner check, though, is simply that the project builds without the removed assemblies referenced.